The save/load code for games still depends on Windows Forms to find the game's install folder, and it builds every path with backslashes. As a result it only works on Windows and blocks the move to a runtime without Windows Forms. Saving, loading and finding a map's external script file should work the same way on any platform, from the user's Documents folder and from the folder the game runs in. The saved water level must also keep compiling and saving as it does now, now that the terrain handler's water level is no longer an integer.

At present SaveFile writes the XML to aMain.Documents + "\\MeridianSaves\\" + FileName, encrypts it into the "\\MeridianSaves\\Save\\" folder, and deletes the plain copy. LoadFile reverses this through the same temporary path. When a loaded save carries no ScriptText, it looks for an external script at Application.StartupPath + "\\Scripts\\" + map name + ".MNWScript". If it finds one it loads it. If not, it sets MapLoad.HasNoScript. The Windows Forms `using` exists only for Application.StartupPath. On a non-Windows filesystem the backslashes are not separators, so every one of these paths names the wrong file.

I am swapping Application.StartupPath for AppContext.BaseDirectory, which is the same base folder without needing Windows Forms. There is one subtlety. StartupPath has no trailing separator and BaseDirectory does, so the joined segment must begin with "Scripts/" and not "/Scripts/". Otherwise the path gets a doubled slash. For the Documents-based paths I keep the plain string concatenation and just use forward slashes. Windows accepts them too, and the same literals appear in the map loader and the commander profile code. Path.Combine would be neater, but switching to it in this one file would make it read differently from the sibling files that are changing alongside it. The main thing is that all three agree on where MeridianSaves lives. The Windows Forms `using` goes away. AppContext is in the System namespace, so I still need to confirm the file already imports System.

The WaterLevel line changes for a separate reason. TerrainHnd.WaterLevel is probably a float now, while SaveData.WaterLevel stays an int. So I add an explicit (int) cast on the way into the save. This keeps the XML save format unchanged and keeps older saves loadable. The edge case is that the cast truncates toward zero, so a fractional water level loses its fractional part on save. Where the value is read back on load, an int widening into a float needs no cast. I should still check the assignment in LoadFile compiles as I expect.

Some things need to stay the same. The save must still write to exactly the path it later decrypts from. The temporary plain file in MeridianSaves must still be deleted after encrypting and after loading. The script-existence check and the load call must build the identical string, or HasNoScript would disagree with what actually loaded. The map loader and the commander GUI need the same treatment, and Main's Documents property presumably has no trailing separator. Any other StartupPath or backslash uses across the project still need a search.

A test should run a save-then-load round trip with a temporary Documents folder. It should check that the encrypted file lands in MeridianSaves/Save, that no plain copy is left behind, and that the data, including WaterEnabled and an integer WaterLevel, comes back intact. A second case should place a .MNWScript file under Scripts next to the binary and load a save with empty ScriptText. It should confirm the script is picked up, and that HasNoScript is set when the file is absent.